The string helpers in Module1 are hard to follow because they rely on short, unclear names: the string type `std.ao` and the helpers `ahp` and `ahq`. I want these renamed so their roles as a basic string type, a tidy routine and an assign routine are plain. Behaviour must stay exactly the same.

ConstructString zeroes `_Mysize` and `_Myres` on the `std.ao` it is given, then calls `ahp(self, false, 0u)`. If the first byte of `_Ptr` is zero it takes one length path. Otherwise it measures the length from `end - _Ptr`. It then calls `ahq(self, _Ptr, len)` and returns self. DestroyString calls `ahp(self, true, 0u)`. The fields and the call pattern show what these are: `std.ao` is a basic_string-style struct, `ahp` tidies it (with a flag saying whether to free the buffer), and `ahq` assigns a pointer and length. I am renaming them to `std.basic_string`, `TidyString` and `AssignString`. Bodies, argument order and the literal `false`/`true`/`0u` arguments stay as they are.

Other files are getting similar renames, such as `crt_wcsstr` and `spssOpenRead`. This is a project-wide cleanup, not a local alias. Keeping a thin wrapper under the old names would leave the confusion in place. Because of that, every reference to `std.ao`, `ahp` and `ahq` across the project has to change together, or the build breaks. That includes the type declaration and the two helper definitions, which I still need to find and check. There is no intended change in behaviour. The existing tests should confirm it: constructing from an empty string and from a non-empty string, then destroying, should give the same size and capacity as before.